Two test classes, FlowTests and FlowOutTests, each spell out by hand the same malformed Apex class meta XML, one whose apiVersion is never closed, so the org rejects it. Tests should share one definition, named for its purpose. Then the duplicated literal cannot drift, and readers see at once that the file is meant to be invalid.

Today TestHost gives a well-formed ClassMeta constant. In FlowTests and FlowOutTests I find the same interpolated string written inline: the XML header and an ApexClass element in MetadataNamespace whose apiVersion opens with 57.0 but is never closed before the ApexClass closing tag. Only a comment in FlowOutTests explains that the org rejects XML that is not well-formed. The fix is a sibling constant, BrokenClassMeta, placed next to ClassMeta and matching its shape. Its doc comment says why the XML is broken. A helper method is not worth it, since the content is fixed and ClassMeta is already a const string.

Both call sites should then use TestHost.BrokenClassMeta. The constant must keep the string exactly as it is: same header, same namespace interpolation, same trailing newline. That way the tests' rejection behaviour does not change. There is no new behaviour to test. The existing flowout tests, which expect the org to reject this file, already pin it down. I should probably search the test project for any other inline copy of this literal.